Nursery-specific behaviour is keyed on bare numeric ids such as 27, 6 and 127, scattered across view models and services, plus other magic values like an HTTP timeout and an API error code. Readers cannot tell which nursery a check means, and changing an id risks missing copies. These values should be named and defined in one place.

In this base view model, IsTalnorio and IsBRIRIRIX resolve ICurrentUser through MvvmCross.Mvx.Resolve and compare NurseryId against the literals 27 and 6. The same literals recur elsewhere: ShowPlantCount, the row-label override and the rfid_type choice in the zones view model, the inventory-download gate, the statistics P/A entry, a user-service check, and 127 in the SKU-create flow. Nothing ties each number to a nursery, so a mistyped or missed id fails silently.

I'll put named nursery ids under Constants.NurseryIds and point every comparison at them. I'm not building a per-nursery feature-flag abstraction, because that would change behaviour. Here only the right-hand side of the comparison changes, so both properties keep the same truth values. The -1 logged-out id still won't match. While I'm at it, the 720-second HTTP timeout and the "00003" duplicate-RFID code become named constants too. A test should check that each constant holds its old value (27, 6, 127, 720, "00003").